The night-mission test does not play the game the way a player does. It starts a day directly, quiets the scenes, makes up a survivor by hand, sets the mission's stars through a private field, seeds the random numbers and wins waves with shortcuts. It never checks that the "Night Missions" button stays hidden until a day has been won, and the host scene shows it from the start. Survivors built by the host also have no portrait for the mission buttons. I want the test to drive a real run through the typed commands, so it covers what a player actually sees.

Today `SendScoutForTwoDays` sets up the mission by hand. It calls `World.EnterDay(9)` and `Host.Scenes.Quiet()`, and it attaches a "Sprite" child so the selection button has something to match on. It writes `starDifficulty` into the first of `possibleMissions` by reflection, wins the wave through the game object, and creates Bob with 200 health. It then presses the panels' buttons through a local `Press` helper, seeds `Random.InitState(1)` before "Send", and runs days 2 and 3 with `StartWave`/`WinWave`. None of this goes through the truck, the fight or the drive home. The button that opens the night missions is never checked for being hidden before the first won day. The host builds it as a plain button, so it shows at once, while the game only offers night missions after a day has been won.

On the host side I make two fixes. First, I give the "Night Missions" button a `ShowElementInCertainWaves` with `minWaveVisible` 2 and `maxWaveVisible` `int.MaxValue`, so it appears from the first won day on, and I update the `AddNightMissions` summary to match. Second, I add a "Sprite" `SpriteRenderer` child to the survivor prefab. The character buttons show that portrait, so the test no longer has to bolt one onto a survivor. I am reusing the component the game already uses for wave-gated UI rather than writing visibility logic into the host. That keeps the scene honest about when the button appears.

In the tests I replace the helper with `PlayDay`. It starts the day, leads the team back to the truck once the back-to-truck button is ready, and steps 12 seconds so the truck drives back. `J29_NightMission` then starts a run with `World.StartRun(9)` and asserts that the open button is not active in the hierarchy. It plays one day and asserts that the button is now active. Everything after that goes through `World.Type("press …")` on the real paths: the button, the first mission toggle, "Next", then the first `CharacterSelectionButton(Clone)`. I take the scout from `sender.SelectedMission.AssignedCharacters` instead of picking Bob by sprite name, because the team is now whatever the run produced.

Some assertions have to loosen. The scout is a real team member whose experience after the first day I don't know in advance. So I record its experience just before "Send" and only require it to be higher afterwards, instead of the exact 10. The probability text should still read "100%" at the default one star. The report should say "night_missions/success", "Collect" should pay 50 parts, and the sender should no longer have an active mission. Over days 2 and 3 the scout must be in the mission, and it must be back once they are played.

I drop the failure test. It depended on setting ten stars through a private field and on `Random.InitState(1)` fixing the roll. With real days played, the zombies probably draw on the same random numbers, so a 2% mission can no longer be made to fail reliably from the outside. Keeping it would either be flaky or need the shortcuts I am removing. Only the 100% case stays deterministic under real play. The `Press` and `Report` helpers go too, since the typed commands cover them.

What the test must pin down: the open button is hidden before the first won day and shown after it. The chance shows "100%", and sending marks the mission active. The scout is away for exactly the next two played days and comes back with more experience. The success report appears, and collecting pays 50 parts and clears the active mission. I still need to check that 12 seconds is enough for the truck to unload each day. I also need to check that the first character button is a survivor who can be sent.